The camera server settings screen has three bugs. If the saved port is empty or not a number, the user, password, SSL and storage group fields are never filled in. If a camera edit fails during save, the pending edit is forgotten. After a reload, the thumbnail is refreshed for the wrong camera. All three should behave correctly so that users see complete, accurate settings.

When the config is loaded, the port text goes straight into int.Parse. An empty or non-numeric value throws, the empty catch swallows the exception, and every field after the port is never assigned: user name, password, SSL and storage group. I'll use int.TryParse into m_defaultPortValue instead of adding a guard or a separate catch. A bad port then leaves the default at 0 and the rest of the fields still load. I should check whether 0 is handled sensibly wherever m_defaultPortValue is compared later. I'll also update the comment above that line to match.

In the save path, m_isModifyCameraNeeded is cleared before CameraInfoEdit runs, and nothing sets it back on failure. A retry would then skip the edit. I'll keep clearing it up front and restore it to true when CameraInfoEdit returns false, before returning. In the reload handler, RefreshThumbnailImage gets csId where a camera id is expected, so I'll pass m_camId.

Tests should cover three things. A config with an empty or non-numeric port should still populate user, password, SSL and storage group. A failed camera edit should leave the modify flag set for a second save. A reload should request the thumbnail for m_camId.